The hideout computer's customization website has no test covering it, and the test scene probably lacks the pieces it needs: a truck in the hideout and a tool skin on the player's crowbar. We want a shop test that walks a player through the site from start to finish. It should check that the tool page stays closed until the player's level is high enough, that walk, run and chat-icon choices reach the player, that truck paint and stickers are applied and saved, and that a crowbar skin bought after levelling up shows on the held tool.

Today the shop scene builder sets up the computer with Store, Furniture, Tips and Cameras pages plus the radar, and nothing for customization. The player prefab has no tool-skin component, and the hideout has no truck. So a test of the website has nothing to click against. The scene builder has to grow first. It needs a Customization page on the computer, a truck with two body renderers, two sticker renderers and a few sticker materials, and a crowbar skin on the player with three materials. The crowbar mesh is borrowed from the store's crowbar button, so the store builder needs to hand that button back up the chain.

I want one flowing test rather than several small ones, because the level lock only means something as a before-and-after within one session. At the start I click Tools and expect pages[0] to still be active, which shows the tools page refused to open. Next I step the walk, run and icon choices once each. I check the player's fields (1, 1, 0) and the texts "walk sneaky" and "<sprite=0>".

For the truck I go back to MainPage, turn on the custom colour toggle, set the sliders to 200/20/40 and apply. Every truck renderer should then share customMat, with colour (200,20,40,100). The alpha of 100 is what the code yields, so I pin it exactly. The sticker assignment probably lands a frame later, so I step a frame before checking that the left sticker renderer is enabled with the first sticker's material. Persistence is checked through ES3's cache location, reading IsCustomColor and LeftSticker.

Then I give 30 XP, leave with Escape and let frames run so the computer releases the player, and reopen the computer. Now Tools should open. I pick the Crowbar and step its skin once. After some frames I expect CrowbarSkin saved as 1, the index text reading "2/3" and the held model's material to be materials[1]. I look the skin up with inactive objects included, since the weapon object may be disabled. Whether 30 XP is exactly enough for the unlock threshold still needs a look in the skill manager.